HeatBlock describes a run of contiguous cells in the heat-conduction solver, but its properties are called L, M, P and T. Nothing about those letters says "first index", "last index", "fixed line index" or "number of cells". Anyone reading the explicit, ADI, Gauss-Seidel or boundary-setup loops has to keep looking up which letter means what, and that makes off-by-one mistakes easy to introduce. The properties should have descriptive names that match their backing fields and the existing doc comment. All solver and export code should read naturally. Numerical behaviour must stay exactly as it is.

HeatBlock already stores its data in m_StartI, m_EndI and m_J. Its doc comment already talks about a block covering "StartI through EndI inclusive on row J". The count getter's comment says StartI 3 and EndI 7 give 5 cells. Only the public surface is opaque: L returns m_StartI, M returns m_EndI, P returns m_J, and T returns m_EndI - m_StartI + 1. So the fix is to rename the four properties to StartI, EndI, J and CellCount. That brings the API in line with the fields and the documentation the type already has.

The solver file uses these letters everywhere, and every use has to move. That covers the explicit flux loop, the copy-back loops after ExplicitStep, and the row and column tridiagonal sweeps. It also covers the Gauss-Seidel-style iteration that seeds bj or bk from bi and computes maxDelta, plus BuildRowSystem, FillLineCoefficients, FillRowCoefficients and FillColumnCoefficients. Then come the boundary setup over columnSegments and rowSegments, the segment builder that creates the blocks, and the min/max temperature scan. Outside this file, the export code walks m_Solver.RowSegments with blk.L, blk.M and blk.P and needs the same treatment. Anything else that touches HeatBlock probably needs a look too, and the compiler will point out stragglers once the old names are gone.

I could add the new names alongside the old ones as aliases. That would add a second spelling for the same thing and keep the confusion around, so I'd rather rename outright. I also notice that many loops compute EndI - StartI + 1 by hand, which is exactly what CellCount returns. Switching those to CellCount is tempting, but I'll keep this strictly a rename. Every expression should keep its arithmetic so nothing about loop bounds or solver sizes can shift. The boundary code already uses T for its "fewer than 2 cells, no inner neighbour" check, and that simply becomes CellCount.

One wrinkle is that the same HeatBlock type serves both rows and columns. For a column segment, StartI and EndI actually hold y indices, and J holds the column's x index. The column loops use column.StartI..EndI as y and pass column.J as x to GetCell. The name J is therefore slightly misleading for columns. It is still far better than P, and it matches the existing field name, so I accept it. The segment builder relies on a fresh HeatBlock having a start below zero to mean "not yet started". After the rename, the checks become StartI < 0 and StartI >= 0 with the same comparisons, so that sentinel logic is preserved. The boundary range check against m_CellCountI and m_CellCountJ and its exception messages are untouched.

I need to be careful that each substitution is exact: L to StartI, M to EndI, P to J, T to CellCount, with nothing crossed. Argument order matters in particular. Row code calls GetCell(x, row.J) and column code calls GetCell(column.J, y). The boundary loops use combinations like GetCell(cell.J, cell.StartI + 1) for columns and GetCell(cell.EndI - 1, cell.J) for rows. Swapping two of these would compile and silently give wrong temperatures. The export loop's degenerate inner loop from J to J stays as is.

A test should pin down that behaviour is identical. I'd take a small grid with interior gaps and interface cells and compare the temperature fields with saved reference output. The runs should cover the explicit path, the ADI path and the iterative path, plus the exported file contents. A direct unit test on HeatBlock should confirm that StartI 3 and EndI 7 give CellCount 5. The segment builder should be checked to produce the same row and column segments, with the same start, end and fixed indices, as before.